The palette menu's language and dictionary loading code is awkward to read. The path to the language settings file is built with a pointless pair of parentheses. The reader used to load the embedded dictionary carries the confusing name TestUsingManifestUnmanagedStream, which suggests test scaffolding or unmanaged memory when it is just a text reader over a resource. This is a readability cleanup only. The language fallback and the dictionary contents must stay exactly as they are.

The language routine resets lingua to LANGUAGE.ITA. It then builds the path to "Language.set" by appending to CDProjectManager.Utils.GetCDPath(), and that call is wrapped in redundant parentheses. The dictionary loader opens the embedded resource "Quatania.PaletteMenu.Dizionario.txt" through a StreamReader named TestUsingManifestUnmanagedStream. It splits the first line on "#" to get the column headers, each of which becomes a key in dizionario. It then reads the remaining rows and adds a row only when its column count equals the header's, which keeps the "ITA" and "ENG" lists the same length. Finally it closes the reader. None of that logic is wrong. The name and the parentheses just make a reader stop and wonder what is special.

My plan is to drop the parentheses and rename the variable to reader at every use: the null check, both ReadLine calls, the EndOfStream loop and Close. I considered going further, with a using block or a check on GetManifestResourceStream returning null before the StreamReader is built, since the current null check on the reader can never be false. That would change behaviour, for example by throwing differently when the resource is missing, so it belongs in a separate change. I'm keeping this one purely cosmetic.

Nothing else needs to change because the variable is local. A test should load the dictionary and confirm that the header keys exist, that every column list has the same length, and that a missing or non-"ENG" Language.set still yields ITA.